The IncludeInternalTickets setting sometimes fails to save. If the stored "includeinternalsupplier" value is true and the user sets the property to false, the change is silently ignored. Setting the property should persist whenever the new value differs from what the getter reports.

The getter reads "includeinternalsupplier" from the store through SettingsHelper.LoadSettingWithDefault on every call, with "false" as the default, and turns it into a bool. The setter does not compare against that value. It compares against the backing field _includeInternalTickets, which starts false no matter what the store holds. So when the store holds true and nothing has been set yet in this instance, assigning false looks like "no change" and SaveSetting never runs. The getter and the setter's check disagree, and that is the bug.

The simplest fix is to compare against IncludeInternalTickets itself, so the setter checks the same value the getter returns. I could instead load the field from the store up front, but that risks it going stale if something else writes the setting. Reading the store on every set costs one extra load, which is fine. The field is still assigned in the setter, but nothing reads it, so its comment should say so. A test should seed the store with true, set the property to false, and assert that the stored value becomes false. A second test should check that assigning the value the store already holds still skips the save.